In the tutorial dialogue, the skip button ends the whole conversation for the current step in one tap, so players lose every remaining line. It should work like the next button and move on by one line, so no line is skipped unseen. Tapping it on the last line should still end the dialogue and let the step finish as it does now. The tutorial tests that rely on skip ending a step in one tap need updating. They should still reach the same states, and it should be clear they are running through the dialogue line by line.

Today the tutorial tests treat a single tap on "MMTutorial_HoiThoai.TouchSkipHoiThoai" as "end this dialogue". The first test relies on that most clearly. It checks that the first line is "tut_1_1", taps skip twice, and expects "tut_3_1", so each tap closes a whole step. Several other tests make the same assumption: the step-7 check, the step-4 enemy spawn check, the step-9 save check, and the loop over normal and hard stages that records which stages stop the fight.

Once skip moves forward only one line, as the next button does, those single taps stop early. The tests would then be checking state partway through a conversation. The product change lives in the dialogue code itself. In this test class, every place that meant "finish this dialogue" has to say so without depending on how many lines each step has.

I could count the lines per step and tap exactly that many times. That ties every test to the dialogue content, and one added or removed line in the localisation data would break it. Instead I'll add a small static helper next to FastForward and Showing. It records Tut.indexTutorial and keeps tapping skip until that index changes. The step-7 test already shows that finishing a step moves the index, so the helper stops as soon as the step ends, whatever its length.

The loop needs a bound. If a tap stops advancing anything, for example when the tutorial gates the step on something other than dialogue, an unbounded loop would hang the test run. I'll cap it at 10 taps. The caller's next assertion on indexTutorial, the line or Showing() then reports the problem instead of the suite stalling.

The step-7 case needs a close look. That test sets indexTutorial to 6, taps SetTut_7 and then expects (7, 0) after ending the dialogue. The helper reads the index after SetTut_7. So it works only if SetTut_7 does not already set the index to 7 before the dialogue plays. If it does, the loop would run to its cap while the step's dialogue is already closed, and the remaining taps would probably do nothing harmful. I still need to check how SetTut_7 orders those two things. The stage loop calls the helper only after Showing() is true, so it never taps skip while nothing is displayed. The step-9 test expects (9, 9) right after the dialogue, which matches stopping as soon as the index moves.

The tests should pin down the same outcomes as before. The first test still goes from tut_1_1 to tut_3_1 and saves Tutorial as 3. Step 4 hides the dialogue and spawns enemies. Only normal stages 1, 2, 5, 9 and 10 stop the fight. It would also help to have one test that taps skip once on a step with several lines and asserts that the next line appears, not the end of the step. That test would protect the new one-line behaviour directly, since the helper hides it.